The qualifying screen's tests only prove that its windows open, not what they show. Claiming a wood chest opens the chest window, but nothing checks that it names the chest, lists its reward, or that its button claims the next waiting wood chest. The season, rank and tips windows are only opened and closed, so they could show nothing at all without a failing test. The tests should pin down what each window displays: the chest's name and reward count, the player's season figures and season ranking, the type-101 ranking with its rows, and the season reward table.

Right now the chest test scripts one reply for the wood chest claim with id 501 and treasure type 0. It clicks woodTreasureObj, waits for OpenTreasureChestsPanel, checks that lblWoodTreasureNum drops from 2 to 1 and that the wood list keeps 12, then closes the window. It ends by asserting a single 1011 claim. The buttons test is just a loop over btnSeason, btnRank, btnCards and btnTimeTip that closes whatever window each one opens. Neither test looks inside a window, so a panel that opens empty still passes.

For the chest, I want the scripted reply to carry a reward (id 9, count 3) and the treasure entry to have a known name. I set treasureName on GetTreasureById(501) to "Wood chest" rather than adding a table row. Then I can check LabelTitle and the LabelNum of the first child of Grid. After the first claim one wood chest is still waiting, which is what lets me test the continue button. Clicking ButtonGoOn should send a second 1011, so I wait until claims reaches 2 and change the final assertion from 1 to 2. That also confirms the refused match and the empty globTreasureObj add no 1011 claims. The tower chest test should go the other way and expect ButtonGoOn to be hidden, since a tower chest has no next claim.

For the season window, I script the 20061029 reply with matchCount, winCount, rank, score and one seasonRankList entry. The data arrives asynchronously, so I tick until LabelScore reads "140". Then I check LabelMatch, LabelWin and LabelRank, and the name in the first ranking row. Reading grid rows comes up often enough to justify a small Row helper that takes a window, a row index and a label name.

For the rank window, the question is which ranking it asks for. I watch outgoing frames for the 2017 request and read its type field, and I script the 20171001 reply only for type 101. Ticking until the grid has exactly one child shows the reply arrived. Then I assert the rank, name and score cells and that the captured type is 101. Reading the type at that frame offset probably matches how the rank request is packed, but I should check it against the message's layout.

The tips window reads the qualifying_season table plus output data, not the server. I add a season row with id 1, ranks 1 to 10 and outputId 990071. I also add an item 501 named "axe" and a new_output 990071 with output_item "501:1:3:3", then call OutputDataMng.InitData so the output is parsed. The first row should read "1-10" and the localized axe name followed by " x3". The season row goes into a shared table, so I remove it after the run so other tests don't see it. I should also check whether the item and output entries need the same cleanup. The cards window is still only opened and closed, since nothing here describes its content.

Since the tower test will now check reward rows (icon, coloured name, count) through the real chest window, the standalone row test in the bag tests becomes redundant. Together the tests should fix the chest title and reward count, the continue button's extra claim, the season figures and top row, the rank type and its row, and the formatting of the tips reward line.